With two screens open, closing the front one leaves the status bar's window button and the menus still showing the closed screen. The other screen stays open behind it. They should follow the screen that is now in front, as they do when a screen is activated.

In the constructor, each MdiClient gets a ControlRemoved handler. Right now that handler calls OnMdiChildActivate only when MdiChildren.Length is 0, which handles closing the last screen and nothing else. The comment next to it says Mono does not raise MdiChildActivate when the last child closes. So when one of two screens closes, nothing refreshes the menus or the status bar, and they keep the closed screen's name and state. The fix is to call OnMdiChildActivate on every removal. Our override probably looks at the current active child, so it picks up the remaining screen, or the no-screen state if none is left. The empty-list case still works the same way.

I am not adding a separate path for "another screen remains". OnMdiChildActivate already handles both situations. I should check that calling it a second time where the framework also raises the event does no harm. The test opens 基本情報 and then 社員情報 and confirms the status drop-down shows 社員情報. It then runs 閉じる, pumps events, and asserts that the single remaining child and the button text are both 基本情報.